The job tests open the main form through a private helper in their own class. That helper prepares the configuration mode, pulls the back office's products and stores into local storage, shows the form and loads the screen. Tests in another class still open the form by hand. They refresh only the list they happen to need, skip the mode preparation, and show and load the screen inline. So the two sets of tests start from different states, and a gap in one of them would go unnoticed. I want every UI test to open the form the same way, from the same prepared starting point, so that new tests get the right setup without copying it.

Today JobTests has a private static Open(mode, screen). It calls TestEnvironment.Prepare(mode), then APIRequestHandler.RefreshProductList(null), then RefreshStoreList(new ComboBox(), null, false, false). It then builds an IxtedexMobileAppMainForm, shows it, calls LoadUC(screen) and returns the form. Every job test wraps that in a using block. The other test class does something thinner. TheStockChoiceOpensItsThreeScreens refreshes only the store list and never calls Prepare. ASupplierDeliverySendsTheScannedLinesWithTheSupplier refreshes only the product list, also without Prepare. Both construct and show the form themselves.

The cause is simply that the helper is private to JobTests, so the other class cannot reach it. Those tests therefore depend on whatever mode and local data an earlier test left behind. That is an ordering dependency. It may pass today and break as soon as test order or the configuration defaults change.

The fix I want is to move the helper into TestEnvironment, where Prepare and ReloadConfiguration already live, and make it public. I'll call it OpenMainForm, with the same signature and body. One option the code suggests is to keep Open in JobTests and make it internal. That would be odd, because it would couple one test class to another. Another option is a shared base class for the UI tests. That is heavier than needed, since TestEnvironment is already the static home for setup. Putting it there also lets the summary document exactly what state the form is in when it is returned.

In JobTests, every call to Open becomes TestEnvironment.OpenMainForm with the same arguments, and the private method goes away. The behaviour of those tests should not change, because the body is identical. In the other class, TheStockChoiceOpensItsThreeScreens will open with BELNENOR and a UCStockMvtChoice. The loop still reloads a fresh UCStockMvtChoice before each button, so the initial screen is harmless. For the supplier test, the UCItemScan has to be built before the call so the test keeps its reference to `screen` for SetScan. I'll pass it in and drop the inline Show and LoadUC.

There are a few edge cases. Those two tests now get BELNENOR explicitly, and they now refresh both lists where before they refreshed one. The supplier test now also fetches stores, and the stock choice test now also fetches products. That should only add data. I still need to check that Prepare(BELNENOR) leaves the configuration those screens expect. In particular I need to confirm that the scanning screen's supplier delivery doesn't rely on a mode set by some earlier test. The waste test in JobTests still deletes in-progress scan items before opening, and that ordering is kept. The PALLET test still loads ucHome after opening, so the UCHome passed in is only an initial screen.

No new test is needed for the helper itself. What matters is that each affected test passes when run alone or in any order, because that is the isolation this change is meant to buy. I'll run the two tests from the second class in isolation to confirm they no longer lean on state left by JobTests. I'll also run the full suite to confirm that the job tests, whose setup is unchanged, still pass.